The drive description lookup creates a WMI searcher and a result collection and never releases them. Every call leaves COM-backed objects behind until finalization. When drives are queried repeatedly, handles and memory build up. The lookup should release these resources deterministically and still return the same description.

The method trims the trailing backslash from the root so that it matches Win32_LogicalDisk.Name. It escapes backslashes and quotes, then builds a ManagementObjectSearcher with a WQL select. It calls Get() and takes the first ManagementObject to read its Description. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed. Both wrap COM resources, so their cleanup waits on the garbage collector. That is the leak.

I wrap the searcher in a using block, and the collection in a second one. I keep the lookup and the early return inside them, because the returned string is copied out before disposal. The null fallback stays after the blocks. Disposing the collection is the part that is easy to overlook: disposing only the searcher would still leave the enumerated objects alive. The individual ManagementObject is probably also worth a look. Other WMI call sites in the project should get the same treatment. A test should pin down that a known drive still returns its description and that an unknown drive returns null.